When a caller asks for a read session with the same owner, voice and pace while both connections are still open, the existing session should be handed back. Today the cached session is checked and then read again, so the caller could get back something other than the object that was checked. It should get exactly that object, never null.

Right now the reuse branch tests `_session != null` together with `_owner`, `_voice`, `_pace` and the `IsOpen` state of `eleven` and `openai`, and then returns `_session` by reading the field a second time. If anything clears or replaces `_session` between those two reads, the method can return null or a different session. That could happen through a concurrent reset or re-entry while the `IsOpen` getters run. The nullable checker probably also cannot be relied on to carry the non-null state of a field across those calls.

I will capture the field once with a property pattern into a local, `cached`, and return that local. This keeps the condition as a single expression, with no separate local declared before the `if`. It does not make the owner, voice and pace comparisons atomic with the session read. Those fields are still read one at a time, and fixing that needs locking, which I am not adding here. A test should check that two requests with matching parameters and open connections return the same instance, and that a change to owner, voice or pace does not return the cached one.